The wish list box can get stuck partway when the HUD is hidden while the box is still sliding in, and its key guide may stay visible. Hiding the HUD mid-open should snap the box back to its resting position and keep the key guide off. This behaviour should be pinned by the wish list scenario and its test.

Today the scenario opens the wish list view, checks the action map, closes it and prints the map after half a second of player loop. Nothing covers the case where `HUDVisibilityController.Hide(HUDType.HUD)` arrives while the open animation is still running. That is probably where the slide tween and the hide path disagree: the box is left partway through its motion, or the key guide is switched back on after the hide. I am checking the outcome rather than any tween state. So after the existing close, I reopen, run 0.1 s, hide the HUD, call `view.Hide(false)` and run 0.5 s. Then I read the private `_wishListBoxTransform` and `_keyGuideContainer` through `Player.Setup.Get`.

The test should pin down that the anchored x returns to 0 and that `activeSelf` on the key guide is false. Afterwards I show the HUD again so later scenarios start clean. The view's hide handling may still need a look to make sure it cancels the in-flight open.